Computing the current cost for a set of selected items crashes whenever one of them has no matching configuration entry. The lookup leaves a null in the list, and the cost calculation then throws on it. Items without config should simply be left out of the total instead of breaking the whole calculation.

Right now, for each entry in SelectItems, the code searches the stored CanwuItemInfo objects for one whose ItemId equals the selected item. It takes FirstOrDefault, so the result is null when nothing matches, and that null is added to the list unchanged. The existing comment already says so: GetCurrCost would then throw on item.Cost. In the loop over currIitems, every element is dereferenced through item.Cost.Item and its count without any check. A single unmatched item takes down the whole calculation.

I could filter the nulls out when building infos. But the comment describes the list as holding null entries, and something else may rely on infos staying index-aligned with SelectItems. That needs a look. The safer fix is a null guard at the top of the GetCurrCost loop that skips the entry. I also update the builder comment to say nulls are skipped. Skipping changes nothing for non-null entries. Cost.Item still comes from the last valid entry, and Count still sums across all entries whatever their item. A test should pin down three cases: a mix of matched and unmatched items sums only the matched costs, a single unmatched item no longer throws, and an all-null list returns whatever the initial cost value is.